The offline-earnings reward page casts values to MoneyData that already are MoneyData, or that convert to it implicitly, when it refreshes the money display. The casts are noise. They make readers wonder whether some conversion happens there. We want the reward paths to read plainly with the same behavior: the same amounts credited, the same display refresh, and the same sound and close flow.

In the offline reward page, every claim path stores the old balance as `MoneyData oldMoney` and credits `m_curMoneyData` (times 3, times 2, or times 1). It then calls `GameEvents.uiEvent.RefreshOwnMoneyText`. Each call still writes `(MoneyData)oldMoney`, which casts a MoneyData to itself. One call also wraps `m_curMoneyData * 2f` in a cast. The sibling calls pass `m_curMoneyData * 3f` and `m_curMoneyData` bare and still compile, so the product is probably already MoneyData or implicitly convertible. I'll remove these casts so the three paths read the same way.

The same tidy-up applies in other places that build MoneyData from ints, floats or strings with explicit casts. Examples are `MoneyData money = 0`, comparisons against 0, the cost built from `config.powerupmoney`, and the "-" plus price string. That only compiles if those implicit conversions exist on MoneyData, and I should confirm they do before relying on them. I should also check that dropping the casts doesn't change which overload is chosen, for example `RefreshOwnMoneyText` with float versus MoneyData. A test should claim each offline option and assert the balance rises by 1x, 2x+1x and 3x+1x of the base respectively. It should also check the refresh event still receives the old balance and the delta.